When the platform config can't be fetched, the loader retries every 0.3 seconds with no limit, and each failed attempt keeps its request, and its connection to the config server, open. Over a long outage these pile up. Each failed attempt should release its request, so at most the current one holds a connection.

LoadPlatformConfig creates a new WWW for the url, yields on it, and on failure retries after the wait. No upper limit is set on retries, and _countTry only affects something else. Nothing ever disposes the WWW, so every failed attempt probably leaves its socket established until the finalizer runs. The smallest fix is to make the WWW a using declaration. It is then disposed when the coroutine body exits, which covers the failure path and also the success path once the text has been read. I need to check that nothing reads www after the point where the retry starts. The retry is probably a fresh call to LoadPlatformConfig, in which case each attempt gets its own scope.

The test deletes the config file so the server returns 404s. It records the established connections before loading and waits for a third 404. It then asserts that at most one extra connection is open. The test fixture needs to expose the server's port and a count of established TCP connections to that port.